The scheduler needs to run the pending database backups and restores for everyone, but the transaction can only process tasks added by one specific API user. There is no way to run every user's pending backup or restore tasks in one scheduled pass. Without that, pending tasks sit untouched until each owner triggers them.

Today BackupDatabase and RestoreDatabase take an apiUserId and pass it to RunTasks. RunTasks loads the DatabaseTask rows whose TaskName matches, whose TaskStatus is Pending, and whose AddedBy equals that user. So the only way to drain pending tasks is per user. The scheduled jobs have no user behind them, like the other scheduled entry points that pass 0 as their user (the Skype sync and the billing run). The simplest fit is to treat apiUserId 0 as "all users" in the RunTasks filter. I will then add parameterless scheduler entry points for backup and restore that call the existing methods with 0. This keeps one code path, and I don't need a second query or a separate loop.

The edge to watch is whether any real user could have Id 0. If so, that user's calls would suddenly touch everyone's tasks. IDs are probably identity-seeded from 1, but I still need to check. The scheduler wiring and the interface for these transactions probably need the new methods too. A test should check that 0 picks up pending tasks from several users. It should also check that a nonzero id still limits the run to that user's own pending tasks, and that non-pending tasks are never picked up.